A report is always formatted in the culture passed by the caller, so keys and cell values can't be shown in a different culture than the surrounding application or dataset. Each report should be able to set its own culture for rendered values. When a report doesn't set one, it should keep today's behaviour.

Right now, when this formatter builds its printable lines, it formats each line's key with the level's FieldType when the line's level is in range, and each visible cell with its column's FieldType when the line has Values. Both use the `culture` argument it was handed. The report itself has no say in how numbers, dates and so on come out. The report class is getting a nullable `RenderCulture` property, meant to fall back to the dataset's culture when null. So at both Format call sites I use `report.RenderCulture ?? culture`. When the property is null, output stays exactly as it is today.

I keep the fallback at the call sites rather than overwriting `culture` earlier in the method. Other parts of the method may rely on the original culture; the title or level text are probably localized through it. Only the value formatting should move. A test should check three things. With RenderCulture null, output is unchanged. With, say, fr-FR set while the caller passes en-US, both the key and the cells use French decimal and date formats. Lines with null Values still produce empty cells.